The bottom panel's scene types (the scene enum and the per-button scene entry) now belong to the BottomConroller component itself rather than to a separate namespace. The features notifications controller must keep compiling and keep accepting the panel's list of scene buttons.

This notifications controller imports the scene types with a plain `using BottomConroller;`. The other consumers import `UI.BottomConroller` instead, so this import is probably already off. It uses the bare names `BaseScene` for its `_buttons` list and constructor parameter, and `BaseSceneType` as the key of `_dependencies`. `UI.BottomConroller` is now a MonoBehaviour class with `BaseSceneType` and `BaseScene` nested inside it. That class builds this controller in `Start` by passing its own `_scenes` list, so the namespace import no longer resolves anything. I switch to `using static UI.BottomConroller;`, the same form the other consumers are moving to. That keeps `BaseSceneType` usable unqualified everywhere in this file.

For `BaseScene` I qualify the name as `BottomConroller.BaseScene` on the field and the constructor. The project also has a `BaseScene` namespace, which the new controller imports, so the bare name is probably ambiguous or resolves to the namespace. This file sits under `UI.Notifications`, so `BottomConroller` resolves through the enclosing `UI` namespace. A using-alias would also work, but explicit qualification is clearer at the two places it is needed. The check is that the project builds and that `BottomConroller` can construct the notifications controller from its serialized scene list.